When a screen that brings stock in asks for a batch, the entry dialog opens blank with a generic title. It does not say which kind of line it is for, such as "Production", and it does not show the batch the line already has, so correcting a batch means retyping it. Screens with several incoming lines also cannot ask for a batch the same way. The dialog should name the line, open with the current batch filled in, and behave the same wherever it is used.

Today, when the screen does not move stock out, the batch routine opens a plain wBatchEntry with no title and an empty code. If the user confirms with a code, it builds a TBatch with MCODE taken from TrnProdObj.MCODE, hooks Batch_PropertyChanged, and sets BATCHCODE, which probably triggers loading the known batch details. That logic is inline, so it cannot be reused for other incoming lines. I will lift it into a public GetBatchInfo that takes the line's current batch, the product and an entry label. It will set the title to the label plus " Batch", prefill the code from the current batch (null-safe when the line has none), return false on cancel or an empty code, and otherwise set batch as before. The existing path will call it with TrnProdObj.BatchDetails, TrnProdObj.Product and FormInventoryMode. A false result returns early, just as the old inline code did.

I need to confirm that TrnProdObj.Product is always set when this runs and that its MCODE matches TrnProdObj.MCODE, because the batch now takes its item code from the product. A test should check the title and prefill, that cancelling or entering an empty code leaves the line's batch fields untouched, and that a confirmed code ends up in BATCH with the right MCODE.